Reading a boolean tag means passing a default every time, even though the answer is almost always false. Setting a tag also gives no sign of which tag set, such as DYNTAGS, the name belongs to. Callers want a short read and a self-describing write, e.g. SetTag<DYNTAGS>(DYNTAGS.VIRTUAL, true).

Today the boolean read is GetTag(name, default), so every caller writes GetTag(name, false). The boolean setter SetTag(name, value) returns the TaggedClass, which allows chaining. I want a one-argument GetTag that forwards with false. I am adding an explicit overload rather than an optional parameter, which is how the INI GetBool is being changed. My reason is that GetTag probably has other typed overloads, and a defaulted parameter among them could make overload resolution ambiguous. For SetTag I am adding a generic overload. Its type parameter T is only documentation, and it forwards to the existing setter. It does not check that the name belongs to T.

A static class cannot be a type argument, so DYNTAGS has to become abstract. Its constants stay reachable as before, and abstract also lets projects derive their own tag sets. Any other static tag classes need the same change. Tests should pin down three things. First, GetTag(name) returns false for a missing tag and the stored value for a set one. Second, SetTag<DYNTAGS> behaves exactly like SetTag and returns the same instance. Third, GetBool without a default falls back to false.